When a workflow starts without an initiator, as sub-flow children and instances started through InvokeWorkflow do, the first step's handlers end up with no open tasks, so the new instance stalls. Their tasks should stay open so the child flow can proceed.

At startup the engine loops over the first step's tasks. A task whose user matches the initiator is set to state 1 and records taskId, taskType and taskState. Every other task is set to state 2 through UpdateTaskStateByTaskID. That suits a normal start, where the initiator's own task opens and the rest are set aside. With an empty initiator, though, probably nothing matches, so every task is pushed to state 2. The first handlers, such as u3 in a child scheme, then have no open task.

I'll make the state-2 branch run only when initiator.Length is non-zero. That leaves the tasks as created when there is no initiator. I could special-case sub-flows instead, but an empty initiator is the real signal, and this also covers InvokeWorkflow. taskId stays 0 in the events, and I'll update the comment to match. A test should start a child with an empty initiator and check that its handler has exactly one task in state 1.